While the tally screen counts up, the displayed amount switches to the opposite abbreviation style from the one it starts with. This makes the number visibly change format mid-count. The running tally should use the same abbreviation rule as the initial text, so the display stays consistent from start to finish.

In the tally update path I call tallyAccumulator.Update with the current denomination, cash flag and m_iBetPerLine, then format the value with HydraUtil.GetMoneyStringFromPennies. The third argument, the abbreviation flag, is computed as m_iBetPerLine < 100. The comment beside it admits this is the reverse of what InitTallyScreen sets. So the first frame shows one format, and every update afterwards flips to the other. At the moment the count begins, the text visibly changes between abbreviated and unabbreviated forms.

The fix is to use m_iBetPerLine >= 100 so the update matches the initial text. I'm not touching InitTallyScreen, because the starting text is what players see first and is probably the intended style. I'm also dropping the stale comment. A test should pin bets of 99, 100 and above, and check that the text before and after the first update uses the same abbreviation. I still need to confirm that InitTallyScreen really uses >= 100 and not > 100 at the boundary.